When an exception is added to a calendar for a date that already has one, the wrong list entry can be removed, or the new one can land in the wrong position. The existing entry for that date should be replaced, and the new item should go where the caller asked.

InsertItem is meant to keep one exception per date. When DateCache already holds the date, it drops the old item from the cache and then calls RemoveItem(IndexOf(item)). That looks up the incoming item, not the cached one. If CalendarException uses reference equality, IndexOf probably returns -1 and RemoveItem fails. If it compares by value, some other entry could match instead of the one cached for that date. The right target is DateCache[item.Date]. I take its index before touching the cache, because RemoveItemFromCache may drop that lookup.

Removing an entry before the base insert shifts every later position down by one. If the removed entry was before the requested index, I decrement index so the new item lands where the caller meant. When the old entry sits at or after index, the position is unchanged. Tests should cover three cases: replacing an entry positioned before the insert index, one at that index, and one after it. Each should check the resulting order, that only the old item is gone, and that DateCache points at the new item.